When the red-packet reward panel opens while the player has no red tasks in their list, it fails instead of showing a packet. It should fall back to the first packet, showing its name and icon, so the panel still works when the list is empty.

PanelGetRedReward.onShow clamps taskIdx with Mathf.Clamp(taskIdx, 0, redTaskInfoList.Count - 1). Its comment says an empty list gives 0, but the upper bound is then -1. Mathf.Clamp probably tests the lower bound first and then the upper one, so any index of 0 or more comes out as -1. Indexing RedTaskHelper.RedPackNameList with -1 then throws. I'll floor the upper bound with Mathf.Max(Count - 1, 0). That way an empty list resolves to index 0, the name becomes the first entry, and the sprite becomes hongbao1. I'll also correct the comment. Guarding only the empty case with an early return would leave the panel half-filled, so keeping a single clamp seems cleaner.

The game test should empty Info.redTaskInfoList and call onShow(1), an index that would otherwise land on -1. It should then check that TxtName reads "普通红包". Afterwards it must put the saved tasks back and close the panel through BtnClose, so later tests see unchanged state.